Formatting a price-type attribute (attributes 34 and 35, and the leg-based spread price path) crashes with a null reference whenever the parent has no value for that attribute yet. The formatter should tolerate the missing price and return its default text so the display keeps rendering instead of failing.

In both formatting branches the code fetches a PriceAD by casting the result of parent.getAttribute(attribute) and immediately calls getDoubleValue() on it. When the parent has not populated that attribute yet, for example before the first price arrives or on a freshly subscribed leg, the lookup probably yields null and the call throws. The second branch already guards that both legs exist and are subscribed, but that says nothing about whether the price attribute itself is present. The other attributes fetched later, such as the IntegerAD, may need the same look.

I return the existing text variable early in each branch rather than substituting zero. A zero price would be formatted and shown as if it were real, whereas the surrounding fallback text is what the method already yields when it cannot format. A test should pin down that formatting attribute 34 or 35 with no price set returns the default text without throwing, and that the same holds for the subscribed-legs path.